Looking up boss data in BossTableAccessor fails in two ways. The first request for a boss whose tables are not loaded yet throws, even though the tables get loaded during that same call. Loading a second boss that uses the same colour table name as an earlier one also throws. Callers should get a valid label and data on the first lookup. Bosses that share a colour table should load without errors, so that boss screens and raids do not crash on first access.

Today getParamLabel walks bossParamTable.Keys to pick table_key, and only after that calls createLookUpRow(getLookUpLabel(key)). On the first call for a boss that is not loaded yet, the loop finds nothing and returns string.Empty. The row is loaded only afterwards, so the caller indexes its dictionary with an empty key and throws. The fix is to move the createLookUpRow call to the top of getParamLabel, so the scan sees the new key. This costs nothing when the boss is already loaded, because createLookUpRow is guarded by the param table's key. It also adds nothing for an id that is missing from the lookup, including the empty label getLookUpLabel can return. In that case the method still returns empty, which matches what happens today. I could instead have callers load the row before asking for the label, but there are many callers, and putting the fix inside getParamLabel covers all of them at once.

The second failure is in createLookUpRow. The param key guards all four Adds, but bossClrList is keyed by the colour table name, not by bossId. Two different bosses that share a colour table therefore pass the guard, and the second Add throws a duplicate-key exception. I'm wrapping that one Add in a ContainsKey check so the shared accessor is created once and reused. The other three dictionaries are keyed by bossId, so the existing guard already keeps them in step. I also need to update the summaries that currently describe these throws.

Tests should check two things. A first getParamLabel call for an unloaded boss should return its label, not an empty string. Loading two bosses that share a colour table should succeed and leave a single colour entry.